The timed order dialog has no test for a store that is still open late in the evening when the pickup quote time runs past closing. At 11:50 PM store time, with a 30 minute quote and hours ending at 11:59 PM, no slot is left today, so the dialog should open on tomorrow's date. Please pin this down. The pickup-store tests also build the store, its weekly hours and the dialog inline each time, which makes new schedule cases tedious to add. Setting these up should take little code.

The existing test for a store closed tomorrow builds everything inline. It makes a single PeriodData list, assigns it to every day of a WeekHoursData, and creates a StoreItemData with pickup, predates and a 15 minute TimedOrderInterval. It clears tomorrow's day through reflection on the day-of-week property, calls UpdateStoreSchedule(OrderType.Pickup) and constructs a TimedOrderViewModel. A second scenario would copy all of that, so I want two small helpers. PickupStore takes a GMT offset and one period and returns the configured store. TimedOrder runs UpdateStoreSchedule and returns the view model, so each test asks for the dialog the same way the app would.

The new helper sets AllowTimedPickup to true. The existing test's name says it runs without timed orders, so that test sets AllowTimedPickup back to false explicitly to keep its intent. It clears tomorrow's hours through store.PickupSchedule.Hours, because the week object is no longer a local. The helper passes a GmtOffset of 0 there. I think that matches the old default, but I should confirm it.

For the late-evening case I need the store clock at a known time of day. I can't inject a clock, so I derive the offset from DateTime.UtcNow: 23 plus 50/60 minus the current UTC hour puts StoreTime at about 11:50 PM. The offset can come out negative or fractional, and the expected value depends on it only through StoreTime.Date. So I compare against store.StoreTime.Date.AddDays(1), read from the same store, rather than against DateTime.Today. The store opens at 11:00 and closes at 23:59 every day, and PickupQuoteTime is 30. The earliest possible pickup then falls after midnight, past today's close, and tomorrow opens at 11:00. The dialog's Date should be tomorrow. There is a small window where UtcNow moves between computing the offset and building the view model. A few seconds still leave 11:50 PM well inside the case, so I accept that.

The assertion pins down only the date. The slot text depends on interval rounding that this case isn't about. If the test fails, the fault is in how the quote time is weighed against today's closing, and I will look there rather than loosen the test.